Calling a stored procedure through CallProcedure fails when an input or output parameter's value is null, for example when an output slot is reset to null before a call. Null values should be sent to the database as SQL NULL so that callers can reuse their dictionaries and pass null inputs.

When the parameter-building loop in the DBTransfer helper handles each entry of paraList, it calls GetType() on the value to work out the DbType. A null value therefore throws a NullReferenceException before the command is sent. Output parameters are built by the same loop, so a caller who clears an output slot to null and calls again also fails. I want to map null to DBNull.Value once, and then use that mapped value for both the DbType lookup and para.Value. I prefer this to skipping null entries or special-casing the output direction, because the procedure still expects the parameter to be present. GetDbTypeByObjectType probably needs a look to confirm what it returns for DBNull.

The test extends the existing double_it case. It first resets @p_out to null and calls again through DbHelperITF, expecting 42 back. It then passes @p_in as null and expects DBNull.Value in @p_out. This pins down that a null input reaches the server as NULL and that a null output comes back as DBNull rather than null.